The year label listener in the date picker is hard to read. Nearly every call on the year label and year field is wrapped in an explicit upcast to Component, JComponent or JTextComponent, even though the accessors on DateWindow already return types that have those methods. The sibling listeners and DateWindow itself share this clutter. The listener should read plainly while keeping exactly the same behaviour: bold on hover, plain on exit, and on click the year field is swapped in, focused and its text fully selected.

Right now YearLabelListener casts almost every use of DateWindow.GetYearLabel(owner) and DateWindow.GetYearField(owner). In mouseEntered and mouseExited, setFont goes through JComponent, and getFont and repaint go through Component. In mouseClicked, the month label and year field are cast to Component before SetHeaderComponents. Then requestFocus goes through JComponent and selectAll through JTextComponent. These are all upcasts. The label is presumably a JLabel and the field a text component, so every method is already reachable on the static return type. The casts add noise and do nothing. The only point worth checking is overload resolution: SetHeaderComponents should still accept the narrower argument types, and I need to confirm that no overload taking a more specific type would now be picked instead.

I am dropping the casts rather than caching the component in a local. That keeps each line one-for-one with its current meaning and matches how I am cleaning MonthLabelListener, TodayLabelListener, NowLabelListener and DateWindow in the same pass, with no restructuring. Behaviour should not change at all. A test should hover over the year label and assert the font becomes bold, then becomes plain on exit. It should also click the label and assert that the header now holds the month label and the year field, and that the field has focus with its text selected.